The comments and doc summaries across the GameServer partial class are full of pointers to tracker items and spec sections, such as "(#102)", "(SPEC.md §4.1)", "(SPEC §14.11, #83)" and "(TODO.md #24)". On their own they mean nothing to a reader, they go stale as those documents move, and they clutter the XML docs that end up in IntelliSense. Every such reference should be stripped from GameServer's comments so that each one reads as plain prose and still says what it said before. Code and behaviour stay exactly as they are.

GameServer is spread over several partial files. Its comments keep pointing outward: "(#100)" on the entity id allocators, "(SPEC.md §4.1)" on Tokens, "(#102)" and "(#102 review)" on Challenges and LoginLog, "(#91)" on each of the lobby properties, "(SPEC §14.11, #82)" on WorldEntities and "(#82)" on WorldSet, and "(SPEC.md §4.6–§4.6.3)" and "(TODO.md #24)" on Start. The sibling partial files do the same in HandleJoin, VerifyLobbyLogin, the vehicle ownership handler, DisconnectWithReason, DisconnectSilently, KickFlushBoundMs and the chat and event senders. Many of these sit inside <summary> blocks, so they show up in tooltips as unexplained numbers.

The problem is that these markers lean on outside documents that a reader may not have, and that can be renumbered or closed. The text around each marker already explains the behaviour. The marker adds no meaning and goes stale silently. The aim is for every comment to stand on its own.

I could rewrite the comments into longer explanations, or turn the markers into links. Both would grow the change and bring back an outside dependency. Instead I delete the marker and keep the sentence. Where removing it leaves the wording awkward, I adjust only as much as needed. "gamePort comes from settings.json (SPEC.md §4.4/§8.6 — settings.json is the authority)" becomes "gamePort comes from settings.json, which is the authority", because the spec reference in parentheses was carrying that clause. "Issues the join token … (SPEC.md §4.1), together with the port" loses its comma and reads "… request together with the port". "(SPEC.md §9.1)" in SendChatMessageTo sits in the middle of a sentence, so the sentence has to be joined back up. Section headers such as "=== Entity data (SPEC §14.11) ===" keep their title and lose the suffix.

I need to watch for a few edge cases. A marker at the end of a sentence must not leave a stray space before the period, for example in "address (#53). 0 before Start()" and "raced (#82). Whatever moves". An em-dash clause must still make sense once the marker is gone, for example "lobby handshake challenges — point-of-presence nonces a /join can bind to" and the pure co-host comment on shard.Start(entry.Port). I also must not touch anything that only looks like a reference, such as the literal `8 * 1024 * 1024` or the "#" signs inside log strings. Every edit stays inside a comment or a <summary>. No identifier, constant or string literal changes.

Other partial GameServer files carry the same style of markers, so they all need the same cleanup to keep the class consistent. After that, a quick search over the server sources for "SPEC", "§", "TODO.md" and "(#" in comments should come back empty. Any remaining hits need a look to decide whether they are references or real content.

There is no runtime behaviour to test, so the check is mechanical. The project must build with XML documentation generation on, and no new warnings should appear from malformed <summary> or <c> tags. The existing test suite should pass unchanged, which shows that no code was touched by accident. A grep in CI for spec and issue markers in comments would keep them from creeping back. Whether that belongs here is a separate question for the maintainers.